When a user's barcode badge is printed from UTILISATEURS > Code barre > IMPRIMER, the preview should show exactly what is stored for that user: their name, then their stored barcode as the barcode and as readable text, each once. It should not show a different or repeated code, and no error message should appear. Staff scan these badges, so the printed code must match the one saved for the user.

The badge is the report BraroLor.Code.Reports.ReportBarcodeUser40x20mm. It is fed through SetDatasource with a "UtilisateurDS" source of Utilisateur objects and shown through Preview in a ViewEtats window. I still need to look at how its fields are bound today. The likely cause is that it is not bound cleanly to the user's stored CodeBarre: the code may be built or formatted again, or printed more than once. It may also raise a message box while it renders. I'll bind the name field to NomPrenom, and both the barcode and its caption to CodeBarre as stored, rather than rebuilding the value in the report.

The test creates a fresh user with Utilisateur.Post and builds the badge by reflection, because the report type is not public. It opens the preview and reads the AccessibleDescription of each control the viewer renders, then closes with btnRetour. It should check that the sequence is exactly name, code, code. It should also check that no message was shown, so that a hidden error or a repeated field makes it fail.